The example host can only drive interstitial ads, so there is no way to run a rewarded video end to end from the command line or from tests. I want a "rewarded" job, with an option to skip, so that I can check that watching the whole video grants the reward and that skipping does not.

Right now the host file has a public helper for the interstitial job. Under it sits a shared Play routine. Play requests and shows the ad, prints what the player sees, then taps install or close whenever the button is enabled and a mayClose predicate agrees. A rewarded video can go through that same routine. The only differences are the kind of game object, since Game has to be cast to Unity.IRewardedProvider for the InterstitialListener, and the close condition. Without skip, close should wait until game.completed is true. With skip, it should be tapped as soon as it is enabled. I will pass false for the click argument, because the rewarded flow only closes. This keeps all the request, show and tap logic in Play instead of copying it.

Program also needs a "rewarded" case that reads a --skip flag, plus updates to its usage text and its list of jobs. Tests should pin down the following. A full watch logs OnCompleted before the close tap and sets game.closed. Skipping leaves game.completed false and never reaches state=Complete. If the cached video file is missing, the ad should probably still close without a reward.